In the simulated peer harness, a remote player spawned by a "race" command is placed at the start position that matches its index in PhotonNetwork.playerList, not at the start place it actually holds in the room. After people leave and rejoin, two cars can end up on the same lane, or a car lands on a lane someone else owns. Remote players should take start places the way a real client does: the lowest place free in the room. Their car should spawn there, so rejoin scenarios race on distinct lanes.

Today the "join" action calls PhotonHost.AddRemotePlayer and stops there, so the remote player never gets a "playerId" property. Later, the "race" action works out the spawn point as list_startPos indexed by Array.IndexOf(PhotonNetwork.playerList, other). That index only follows list order. If the local player leaves and rejoins after Bob came, the order shifts, and the remote car can take the lane already held by someone still in the room. A real client picks its place in MultiplayerPan.OnJoinedRoom by taking the lowest id nobody else holds, so the fake peer should copy that rule.

On join I keep the PhotonPlayer that AddRemotePlayer returns. Starting from 0, I step up the id while it equals PhotonMain.mPlayerId or matches the "playerId" property of any other player except the joined one. Then I set "playerId" through SetRemoteProperties. I use id.Equals on the boxed property rather than ==, so players with no property compare false and nothing breaks. I only search when args.Length == 1. When a second argument is given, the peer creates and joins its own remote room, which is probably empty, so it gets 0. With that in place, "race" can read (int)other.customProperties["playerId"] and not depend on list order.

The test should cover the rejoin case: Zed's room, we join, Bob joins, we leave and rejoin, then Zed and Bob race. Right after the race starts, the show should list three players on distinct lanes, "0,+0 3,+0 -3,+0", so our rejoined car takes the free -3 and not Bob's 3. The later show should still reach InfiniteRun without exceptions.